The control API used to build settings screens has names that say something other than what the methods do. SetToken fills a row with localized choices. SetCheckValue turns on wrap-around cycling. SetValue also wires a callback. GetChoiceBool and GetChoiceIndex read the current selection. HideIfVisible, IsShownNow and the Get/SetBoundsCopy pair are similar cases. Anyone working on these screens has to look up each call to see what it really does. I want clear, plain names for these operations, used the same way by every screen that sets up option rows. Screen behaviour must not change.

The general options screen builds each row in the same steps. It loads a localized list through SetToken with a count and a key, for example 3 and "General_InterfaceList". Some rows then call SetCheckValue(true). Most rows are bound through SetValue<T> to a settings field and an IndexChangedCallback, with a trailing false. The callbacks read the control back with GetChoiceBool or GetChoiceIndex. Layout code uses IsShownNow, HideIfVisible, SetShown and GetBoundsCopy/SetBoundsCopy. None of these names describes its action. SetCheckValue sounds like setting a checkbox, but in these rows it controls cycling. SetValue does not reveal that it registers a callback. The Copy suffix on the bounds methods is noise. The fix is a rename of these members to names that match their behaviour: localized items, cycling, value with callback, selection, bool, shown, hide, visible, bounds.

I could add new names as thin aliases and keep the old ones, but that leaves two vocabularies alive. New code would keep mixing them. I prefer a straight rename and updating every caller. The compiler then finds every site I miss. The work is wide rather than deep. The scores screen, the display screen and the deck generator screen use the same calls, and other screens probably do too. The same pass also covers neighbouring names on those screens: Collapse, GetNextButton and GetParent.

Some calls look related but are separate, and I leave them unchanged. FndEffectsValue and EndGameAfterValue use SetListToken, not SetToken. GameSpeedValue uses SelectEntry. I need to check whether SetListToken differs from SetToken in a real way or should join the rename later. I will not fold it in without knowing.

The visibility renames need care. In the hybrid-mode block, Hide is already guarded by IsShown, so the old "if visible" wording adds nothing there. DeviceLabel is different. It gets SetVisible from IsNotLegacyDevice and then an unconditional Hide. The renamed Hide must behave exactly like HideIfVisible when the control is already hidden, and it must not throw or toggle. On the scores screen, DoneButton.Collapse becomes Hide. I have to confirm that Collapse and the renamed Hide really do the same thing, because collapsing might also release layout space. The bounds rename also depends on GetBounds still returning a value copy of Engine.Dimension. The callers change a local, such as z.H or w.Y, and write it back with SetBounds. If GetBounds returned a reference, those edits would take effect before the write-back.

Comments that cite obscure names such as Bj, ap, bP, bD, B/a, a/A and BR stay as they are. Their meaning is unclear, and the rename does not touch them. The existing block comments still describe what the code does. The mapping of three interface choices onto two flags is unchanged, and so is the date format being stored as a cast of the row index.

To verify, the build must compile with no remaining callers of the old names. A screen-level test should set each option, reopen the screen, and check the stored setting round-trips through GetBool and GetSelection. It should also check the layout values. The background shrinks by exactly the hybrid row's height. On tablets the device button sits at X = background X + 5 and Y = background Y + H − button H − 7. A third check confirms that rows set to cycle still wrap at both ends.